Importing SVG paths loses or distorts parts of some drawings. Smooth cubic curves ("s"/"S") should bend using the mirror of the previous curve's second control point through the current point, so a wave comes out as a wave. Drawing commands that follow a close ("Z") with no new move are also not reliably kept. They should start a new subpath at the closed subpath's start point. Jobs built from such SVGs should match the file.

The SVG converter turns each path into one or more Path objects in a PathGroup through SvgHelper.convertSVGDocument. I have not yet confirmed how it handles the smooth cubic command. It probably takes the first control point as the current point, or carries the wrong point forward, instead of reflecting the last control point through the current point. That flattens or flips the curve. After "Z" without a following "M", the spec says the current point returns to the subpath's start and the next drawing command begins a new subpath there. The converter probably drops those segments or adds them to the closed path. I need to check both in the path parser, and the fix belongs there, not in a later clean-up of the points.

For the curve test, a path like "M 0 0 c 0 10 10 10 10 0 s 10 -10 10 0 s 10 10 10 0" gives a clear numeric check. Each half wave peaks at three quarters of its control height, which is 7.5. The second segment must dip to -7.5, and the third must rise again to 7.5 beyond x = 20. The repeated "s" matters because it checks that the reflected point chains correctly, not just once after a "c". A tolerance of one decimal allows for flattening.

For closing, "M 0 0 L 10 0 L 10 10 Z L 0 20" should yield exactly two paths in the group. The second should end at y = 20, which shows the segment after the close was kept as its own path.